When a race runs in spectator mode, where no human is driving, the game master still acts as if a player car exists. At race finish it looks up the player car and hands the player's race result to the result handler. At race start it tells angry AI participants to target player car zero. Spectator races should finish cleanly with no player result reported, and no AI should be set to hate a car nobody controls.

At the finish stage the code calls GetPlayerCar(0) and then builds the PRInput parameters around that index. It then calls rr_handler.NotifyRaceFinished with the damage report from record.GetDamageReportByPlayer(0). In spectator mode there is probably no player car, so the index is not meaningful for the rest of the block. I'll switch to GetPlayerCarOrAnyCar(0) so the standings and SPR notification that follow still get a valid car index. I'll also guard NotifyRaceFinished with !IsSpectatorMode(). That call is the one that treats the result as the player's own race outcome, and there is no player in a spectator race. I considered skipping the whole results block in spectator mode. I'm not doing that, because the SPR and standings update should still run so championship data stays consistent. I still need to check that GetPlayerCarOrAnyCar behaves the same as GetPlayerCar whenever a player exists, so normal races don't change.

At race setup the loop calls PhysDLL.AISetHatingCar(i, m_player_cars[0]) for every participant the anger coordinator flags as starting mad. In spectator mode m_player_cars[0] probably doesn't point at a human's car, so the AI would chase some arbitrary target. I'll add !IsSpectatorMode() to the front of that condition. The draft buddy setup stays unchanged because it doesn't depend on the player car. A test should cover a spectator race: it finishes without NotifyRaceFinished being called, still updates standings, and sets no hating cars. A player race should behave as it does now.